The shared libraries this form relies on are being renamed from the csp prefix to pelnodex. This ward-record form still imports the old csp namespaces and loads the calculation DLL by its old file name. It needs to follow the rename so it compiles and can find the calculation component at runtime.

Today frmDaysWardRecord imports cspCalculateStructure, cspModCommon, cspModels and cspModComSpread. It also builds its calculator late-bound through DllRef with the literal file name "cspCalculate.dll" and the class "clsCalculate", then calls baseCodeMake with "114" and "251". The libraries are being renamed to the pelnodex prefix across the solution, and the other forms are moving their imports the same way. So the old imports here will stop resolving. The string reference is the risk the compiler won't catch. If it keeps the old DLL name, it still builds but fails only when the ward-record path runs.

I'll keep this strictly to renaming. I'll swap the four import prefixes and change the DLL string to "pelnodexCalculate.dll". The class name "clsCalculate" stays as it is, and I won't touch the logic. I could replace the late binding with a typed reference, but that would be a separate change. Other late-bound strings in the project, such as the DllReflection call for cspSeek.dll, are getting the same sweep, and I still need to grep for any remaining "csp" strings. To test, I'll open the form, trigger the drug-code lookup, and confirm that DllRef returns a non-null object and that baseCodeMake succeeds.